The calculator cannot plot anything. Typing "y = x^2" or "x = 3" today just defines a variable named y or x. Users want such expressions drawn on a graph shown on the calculator page, with axes. Each expression should keep its own curve so it can be identified, and an expression with an error should show that error and draw nothing.

The page is built in code. It stacks the input box, the expression list with results, the keypad and the colour scheme box into root, and it has no drawing surface. Expressions go through Parser.Parse and Calculate, so "y = ..." ends up as an ordinary variable definition. The expression side will route NodeDefineVariable named y or x to Calculator.Context.ParentGraphCanvas.GraphFunction, tagged with the expression's UID. For that to work, the page has to create the GraphCanvas and register it on the shared context before any expression is evaluated. Otherwise ParentGraphCanvas is probably null and graphing throws. I add a 400 by 400 GraphCanvas after the colour scheme box. Inside it goes a child Canvas named "GraphFunctions", where per-expression canvases will live and where FindName can reach them. I also add two black lines for the axes, positioned with the canvas's XAxisPos and YAxisPos. I build this in the page rather than in XAML, to match the rest of the page.

Tests should pin down several things. The axes should appear with the expected coordinates, and "y = x^2" should draw segments. The GraphFunctions children's Tags should match the UIDs of the graphed expressions. "x = 1 = 2" should show its error and leave GraphFunctions empty.